The observation code no longer builds. Its grid queries pass a named argument that the grid's object-lookup method does not have. The occupancy and item-at-cell observations must compile again and still query the whole column, not an exact height, so the new test suite can run.

IsOccupied and ItemAtCell both call c.Grid.GetObjectsAt with filterIfEmpty: false. The grid's GetObjectsAt names its third parameter exactYMatch, so the compiler rejects the unknown named argument. IsOccupied passes a null list and relies only on the returned count, with a filter on Info.IsOccupier. ItemAtCell fills outObjects first and then walks the list for held items. Both pass false, which means a column-wide match rather than an exact Y.

I could rename the grid parameter back, but exactYMatch describes what the flag does, and filterIfEmpty has an unclear meaning. The fix belongs at these call sites: use exactYMatch: false with the same value, so behaviour stays as it is. The grid is getting a default of false here too, so I could drop the argument. I keep it so the intent stays visible. Other callers that use stale names, such as predicate:, need the same treatment. A test should check that an occupier in the cell makes IsOccupied true and a non-occupier does not.